Saving a document whose resource storage holds unmanaged resources fails or writes the wrong data. Today every resource record is looked up in the memory pool, so resources kept outside it cannot be saved. Each unmanaged resource should be written with its own serialized bytes, so documents that contain such resources save correctly.

The record writer emits the record type, the resource id and the ref count. It then always indexes `_memoryPool[resource]` and writes that item's `ToByteArray()`. This relies on `PrepareToSave` having purged the GDI+ copy first. Unmanaged items live in `_unmanagedItems` and probably never pass through the pool. For them the indexer either fails or returns the wrong entry, and the record payload is lost.

The simplest fix is to check `_unmanagedItems` with `TryGetValue` first. On a hit I serialize that item directly and return; otherwise I fall through to the memory pool path as before. I prefer this to pushing unmanaged items into the pool during `PrepareToSave`, because that would tie their lifetime to the pool's purge logic. The header fields stay identical in both paths, so the loader should not need changes. I still need to confirm that it reads the payload the same way regardless of source. A test should save and reload storage holding both managed and unmanaged resources and assert byte-identical payloads and preserved ref counts.